The test suites each build the platform's successful login response by hand as an escaped JSON string: the token refresh tests and the login handler tests. These copies are easy to get out of sync and hard to read. There should be one shared way to produce that answer from a token and an expiration, so every test fakes login the same way.

In TokenRefreshServiceTests, Start builds its FakeHttpHandler with an interpolated JSON literal: a data object holding token and expiration (formatted with :O), isSuccess true and messageKey "Authorized". LoginHandlerTests has the same string with "t.o.k" as the token. If the response shape changes, both copies need editing, and the doubled braces make typos easy to miss. The fake handler already exposes a Json helper, so the natural home for a login-answer builder taking token and expiration is next to it. Only the token and the timestamp differ between the two uses, so those two things become its inputs.

In Start I pass RenewedToken and DateTime.UtcNow.AddHours(8), as the current code does, so the renewed token's expiry stays the same. The expiration has to keep the round-trip "O" format so parsing on the other end behaves as it does today. I also update the LoginHandlerTests case. Nothing new needs testing, because the existing tests already check that the login is parsed and the token refreshes.